Several service methods take query text from the client (where conditions, sort orders, whole select statements, host-name conditions) and run it as-is. A client can therefore tack extra statements onto that text, for example a DELETE after a condition, and the server executes them. The server should run only a real condition, sort or simple select. Values should go to the database as parameters, and anything else should be refused before any data is touched.

Today GetProductBarCodeByWhere and GetOutProductByWhere hand WhereStr and orderby straight to GetPaged. GetDistinctProduct runs the client's sqlstr through ExecuteDataSet. SaveCustomsData and the out/back save paths split the raw text on "and" and pass pieces to stored procedures, and GetProduct builds its LIKE by concatenation. Escaping with the existing SqlText helper cannot fix this, because the client sends whole clauses, not single values. So I'll tokenize the text and accept only column/value comparisons joined with AND, OR, NOT and parentheses. Column names are limited to letters, digits and underscores. Each literal becomes @ParamN. Anything that doesn't fit throws ArgumentException. Sort text gets the same treatment, and select text must be SELECT [DISTINCT] columns FROM table [WHERE] [ORDER BY]. Paths that still split text for stored procedures can't take parameters, so there I re-emit the checked condition with quotes doubled. Empty where and order must stay empty.

SqlFilterParameter needs a constructor with no column, and its DbType should fall back to String. The collection has to satisfy IFilterParameterCollection so Find accepts it. The test should check several things. A value containing a backslash, an IN list, IS NOT NULL and a bracketed order column still return the row. A DISTINCT select works. An appended DELETE in a condition or in an order throws. A bare delete in GetDistinctProduct returns null. A rejected SaveCustomsData returns false and leaves ComProduct and ProductBarCodeTemp unchanged.